The loyalty report and the loyalty summary screens have no test coverage, although both do arithmetic people rely on: points earned, points redeemed and the balance left for each member. Meanwhile the loyalty tests spend a case on checking that entering an unknown branch or type cancels validation, which says little about whether the module works. I want coverage that shows the report lists a member's earned and redeemed points for a branch over a date range, and that the summary gives each member's earned, redeemed and remaining points up to a chosen date. The thin refusal check should go.

The loyalty tests currently open the member master, feed a blank code, an unknown branch ("T26NOBR") and an unknown type ("926"), and assert that each validating handler cancels. That only proves the handlers reject codes that are not there. Nothing runs the two screens that turn the points table into figures, LoyaltyReport and LoyaltySummary. The customer, branch, product and rate-and-rack refusal cases elsewhere are being dropped in the same spirit, so I am removing the loyalty one rather than keeping it next to the new cases.

For the report I insert my own member, T26L951 in branch HO, and two points rows: 40 on 2026-09-27 with p_trn 1 and 15 on 2026-09-28 with p_trn -1. I open the form through LoyaltyReportToolStripMenuItem, set MskDtf and MskDtt to those two days and TxtBranch to "HO". I assert that TxtBranch_Validating does not cancel, since a refused branch would make the rest of the test meaningless. Then I click BtnOk. I read the grid's DataTable through GridSource and keep only the rows whose trimmed Code is T26L951. I expect two rows, Points summing to 40 and Redeemed summing to 15. That pins down the rule that p_trn decides which column an amount falls in.

For the summary I use T26L952 with 50 earned on 2026-08-27, 20 redeemed on 2026-08-28 and 9 earned on 2026-08-30. I open it through LoyaltySumaryToolStripMenuItem. The misspelling is the menu item's real name, so I use it as it is. I set only MskDtt to 2026-08-28, click BtnOk, and expect exactly one row for the member with Points 50, Redeemed 20 and Balance 30. This checks three things at once. The summary groups a member's entries into one row. The upper date is inclusive, because the redemption falls on that day. Entries after the date are left out, because the 9 points on the 30th must not appear.

I filter by my own member code rather than asserting on total row counts. Other tests and seed data probably also put rows into loyaltymas and points, and counting everything would make these tests depend on run order. The T26 codes and the 2026 dates keep my rows apart. I should still check whether the harness resets the database between runs or whether leftover rows from an earlier run could double the sums. If rows can linger, unique codes alone will not be enough.

The assertions rely on the grid's DataTable having columns named Code, Points, Redeemed and Balance, and on LoyaltyReport having MskDtf, MskDtt, TxtBranch and BtnOk, and LoyaltySummary having MskDtt and BtnOk. I need to confirm those names in the forms before trusting the tests. I also need to check that the amounts come back in a form CDbl accepts, and that blanks or nulls in Redeemed on earning rows sum as zero rather than throwing. If the report shows redeemed amounts as negatives instead of positives, the expected 15 is wrong, so I should read the report's query to see how it signs them.

Both tests wrap the work in Try/Finally with CloseAll, like the rest of the class, so a failed assertion does not leave forms open for the next case.